Turning on Do Not Disturb through BroadWorks R21 over HTTP ignores the ringSplash value the caller passes to SetDoNotDisturb. Only the active state reaches the server. Callers expect their ring-splash choice to be applied along with DND, and today it is silently lost.

Right now SetDoNotDisturb builds the DND object, sets it active, and marks activeSpecified true so the serializer includes the active element. It never puts the ringSplash argument on the object, so the PUT body carries only the active flag. The doc comment even says ringSplash is left out. The cause is not the serializer behaviour the existing comment describes, though that behaviour also drops an optional value type unless its Specified flag is set.

The fix is to assign dnd.ringSplash from the parameter and also set ringSplashSpecified to true. Without that flag the value would still be dropped. I always send it, including when it is false, so a caller can turn ring splash off explicitly and not be left with the server's previous value. The doc comment also needs updating. A test should serialize the request body for both true and false and check that both active and ringSplash elements are present with the expected values.